Extracting zip downloads is broken when a download spans many chunks. Today the downloader tries to unpack the archive partway through, around every 60 chunks, so data gets written to the target file along the way. A zip archive cannot be unpacked until all of its chunks are present, so these mid-download passes fail or produce bad output. Zip downloads should unpack only once, after every chunk has arrived.

Inside the chunk loop, after chunkIndex is incremented, the code checks whether chunkIndex equals ZipTempDirClearingFileChunkCount (60), whether FileZipType is ZipTypes.Zip, and whether ExtractFile is set. If all hold, it flushes ExtractedFileData into a byte array and tries to unpack it, presumably moving the counter on for the next pass around 119. A partial zip has no central directory at the end, so unpacking it early cannot work. The final block after the loop, which handles a non-empty ExtractedFileData buffer, is where the complete archive should be unpacked.

I don't want to delete the periodic block outright. The intent stays readable and can be re-enabled if the format ever supports streaming, so I'll gate it behind a local const bool UnpackZipInPasses set to false and add it to the condition. The compiler may warn about unreachable code, which is fine. Comments need updating: the one explaining the 60-chunk passes and the one saying the final buffer may be empty because a periodic flush emptied it, since that can no longer happen. A test should download a zip of more than 60 chunks with ExtractFile on and check that the extracted output matches the source. Downloads of 58 or fewer chunks should also still work.